When saving or deleting lines of an AI purchase draft fails, the error is silently swallowed. The user never learns the draft is out of sync, and unsaved edits are lost. Failures should be shown to the user, and failed line saves retried on the next flush.

Today the flush of dirty draft lines runs under `_dbLock` and catches any exception with an empty block. Since `rows` is probably a snapshot of the ids already taken out of `_dirtyLines`, a failed write drops those edits for good. The delete path, `DeleteDraftLineAsync`, swallows errors the same way. Both then release the lock in `finally`, so nothing signals that the draft no longer matches the screen.

In the flush catch, I'll put each `r.Id` from `rows` back into `_dirtyLines` under the same lock the queue uses, so the next flush tries them again. I'll also set `ErrorMessage` with the exception text. Re-adding is harmless if an id was already requeued by a newer edit, as long as `_dirtyLines` is a set, which is worth confirming. For a failed delete I only report the error, because requeuing a deleted line makes no sense. A test should make the save throw and check that the ids are back in the queue and `ErrorMessage` is set.